Several problems in the jig element code need fixing. The spin center only covers the parent renderer and ignores child renderers. Setting alpha on an inner parent can throw when it has no renderer. Each time a video thumbnail is requested while loading, another anonymous handler piles up on the asset's thumbnail event, so the callback and the resize run more than once. The element should spin around its real visual center, tolerate a missing renderer, and handle each thumbnail once.

In GetSpinCenter the loop walks the children of transform but throws the child away and encapsulates Renderer.bounds again, so the bounds never grow past the parent's own renderer. I'll name the loop variable, use TryGetComponent to fetch each child's Renderer, and encapsulate only the children that have one. That way children without a renderer are skipped rather than causing errors. It still looks at direct children only, which I'll leave as is. In the alpha path, when IsInnerParent() is true, the code touches Renderer.material without checking for null. An inner parent probably has no renderer of its own, so a null guard before the assignment is enough, and the early return stays where it is.

The thumbnail path adds a fresh lambda to jigAsset.OnThumbnailSet on every call. This lambda is never stored, so it can't be unsubscribed, and repeated loads stack handlers. Each stacked handler calls OnVideoThumbnailSet and possibly FitToVideoPlayer again. I'll subscribe the method group directly, removing it first so there is at most one subscription. The resize choice then can't ride in a closure, so I'll keep it in a field, _resizeAfterThumbnailSet. At the end of OnVideoThumbnailSet I'll check the flag, clear it, and call FitToVideoPlayer. Clearing it means later thumbnail events won't resize again. A test should check that repeated loads call the handler and the resize only once, and that the spin center includes child renderer bounds.